Daily dates stored in prefs, such as the daily quest date, daily bonus date and free-jewel time, are written and read in the device's current culture. If the culture changes between saving and loading, the saved dates misparse and daily timers break. The dates should be stored in one culture-independent format. The debug options that backdate them must write that same format.

Right now SROptions.ResetDailyQuest and OpenDailyBonusAndReset backdate their prefs with DateTime.Now.AddDays(-1).ToString(), which uses the current culture's format. The readers of these keys are being moved to parse with CultureInfo.InvariantCulture. QuestManager is one such reader, and UIFreeJewelByTime reads its own key the same way. Once that happens, a debug write under something like de-DE would produce a string the invariant parser can't read, or reads wrongly. So both debug setters have to write with ToString(CultureInfo.InvariantCulture) as well. I'm fixing the writers and the readers together instead of wrapping reads in a try-parse fallback, because a fallback would still guess at ambiguous day/month orders.

Whatever reads LastDailyBonus probably needs the same invariant parse, and I still need to check that. Existing saves written in a local format may also fail to parse after the switch, so that is worth a look. Tests should save the dates under de-DE and relaunch under en-US, then check that the daily bonus and free-jewel timers are kept. The ResetDailyQuest check should parse with the invariant culture and get yesterday's date back.